The SwitchedToUpdateErrorContextAdapter wrapper never releases its native object. CloseHandle is empty, and Dispose does nothing, so the native object leaks. Its Result getter also copies a Result struct out of native memory, even though Result is a class that wraps a native pointer. Disposing should free the native object, and Result should come back as a proper wrapper.

Right now CloseHandle has an empty body, and the `disposing` branch of Dispose is empty too. The native adapter behind `self` is never destructed, and any disposingHandlers registered on the object never run. The fix is to have CloseHandle call SwitchedToUpdateErrorContextAdapter_Destruct when `self` is non-zero and then zero `self`. Dispose then invokes disposingHandlers before calling CloseHandle, so handlers still see a live object. The `disposed` flag already makes repeated Dispose calls no-ops, and zeroing `self` guards CloseHandle itself. The UpdateErrorContextAdapter and SwitchedToUpdateContextAdapter wrappers need the same treatment.

The Result getter currently runs Marshal.PtrToStructure on the returned pointer. That treats Result as a blittable struct, but it is a class constructed from a native pointer. So the getter should construct `new Result(pointer)`. It is worth checking who owns that pointer, so Result doesn't outlive the adapter. A test should pin down that Dispose runs the handlers once, destructs once, and leaves `self` zero.